The end-to-end multiplayer test only checks that a hosted game can be joined by code and that each copy sees the other tank move. It never checks what happens when a player leaves mid-match. The host should announce when the other player joins. When the last opponent drops out, the host should also return to the lobby with a notice that there are not enough tanks left. This behaviour needs coverage so a regression in leave handling does not go unnoticed. The test should prove it using the existing host and joiner runs.

Right now the fixture starts a host and a joiner, both with autopilot, tracing at 4 Hz, and the same quit-after value of 11. The test `HostedGameIsJoinedByCodeAndEachCopySeesTheOtherTankMove` checks that the join code printed by the host matches the code file. It also checks that the joiner logs "Auto-joining" with that code and then "Joined.", and then inspects movement traces in both outputs. Because both processes quit at about the same time, the host never spends any time with only one tank, so leave handling is never exercised.

To cover a leaver, I have to stagger the quit times. The joiner needs to exit first while the host keeps running long enough to notice and react. I'll set the joiner to quit after 12 and the host after 15. The joiner gets a little more play time than before, so the existing movement assertions should still have enough trace. The host keeps three seconds after the joiner leaves, which should be enough to detect the disconnect and change phase. That margin is my guess about timing and worth watching if the test turns flaky. I prefer reusing these runs over adding a third process pair, because the fixture already spins up several game instances and each extra one costs wall time.

On the host side I'll assert two notices and a phase change. First, a join notice matching "NOTICE <color=#XXXXXX>Bravo</color> joined", with the colour kept as a six-digit uppercase hex pattern so the exact tint isn't hard-coded. Second, "NOTICE Not enough tanks left - back to the lobby." Third, the phase trace "PHASE Playing -> Lobby". Together these pin down that the host both tells the player why the match ended and actually changes phase, rather than only doing one of them.

The test name should also say that a leaver ends the match, and a short comment should explain that the joiner quitting first is deliberate. Otherwise someone could re-align the quit times later and silently drop the coverage. The movement loop over both outputs stays as it is.